The service layer has small readability problems. In GetEvent, a local is named with the misspelled "even". GetParticipant fully qualifies Models.Participant even though the plain name is already used elsewhere in the class. LoginUser and GetParticipant add throwaway locals before returning. I want this cleaned up so the code is easier to read and maintain. Behaviour must not change.

Right now GetEvent stores the fetched list in a variable called "even" and returns its FirstOrDefault. The name reads like a typo, so I'll rename it to "events". GetParticipant copies currentEvent.id into a local just to build the URL. It also spells the type as Models.Participant, while LoginUser in the same class already takes a plain Participant. That means the short name resolves, and dropping the prefix is consistent with it. I'll use currentEvent.id inline. LoginUser keeps the GetResponseAsync result in "result" only to return it, so I'll return the awaited call directly. The URL strings, the escaping of mail and pwd, and the return types all stay the same. Nothing outside this class needs to change.

I'm doing the same kind of tidy-up in the HTTP helper at the same time. There, GetSingleDataAsync gets a typed T local, GetBooleanAsync returns the comparison directly, and GetResponseAsync checks named HttpStatusCode values. One thing to keep in mind is that GetParticipant still dereferences currentEvent, so a null event throws just as it does today. Tests should pin down that the requested URLs and returned values are unchanged for events, participants, and login.